The FTP scripting logic uses names that no longer say what they mean, and that makes it hard to follow. The flag that records whether a script has set a port is named as if it tracked a cancel request. The transfer-progress delegate is named as if it held host settings. Several return values are stored in locals that nothing reads. The code should read clearly while behaving exactly as it does today.

The field isCancelRequested is not about cancelling. The port-selection code in the other file reads it to decide something else. If it is false, the session falls back to the protocol default of 21, 990 or 22. If it is true, the port from SetPort is kept. I am renaming it isPortSetByScript, and I have to do that everywhere it is read and in the comment that explains the SetPort("2121") case. The delegate FtpConnection.HostSettings has the signature (position, total, bytesPerSecond) and is used as the progress callback. I am renaming it TransferProgressCallback, so the constructor here and OpenHost both need to build it under the new name. m_rebex_logger shares that delegate type, so its declaration changes as well. The casts to FtpFileStore and SftpStorageProvider are redundant because m_defaultPort is declared on FtpConnection, so I can drop them. The unused locals ret_val, sent and succeed can go too. Each of those calls still runs, and ParseInt still returns 0 when TryParse fails.

This is a pure refactor. A test should pin down the port choice: with no SetPort, ftps falls back to 21, and after SetPort("2121") it keeps 2121. Any remaining uses of the old names across the project still need a search.